The buffs that should affect only the local player's side (the MP generation debuff and its HUD effect in MPBuff, plus the similar summon, skill and speed buffs) still check ownership against the old hero value. The ownership enum now names the local side Player, and Unit's default owner is Player, so these checks need to follow. Otherwise the project won't compile, or the player's UI effects and MP rate changes won't fire.

MPBuff checks whether `this.cc.UnitOwner == UnitOwner.Hero` in five places: AddBuff, AddStack, twice in Reset and UpdateValue. Those checks decide whether to touch `mpGenerator`, either to set `GenMPRate` or to call `PlayDebuffEffect`. The local side is now `UnitOwner.Player`. Unit declares `unitOwner` with `UnitOwner.Player` as its default, and the sibling buffs (SummonCoolDownBuff, FreezeSkillBuff, SpeedBuff) and the PlayMaker direction action are moving to the same name. The direction action currently uses `Unit.Owner.Hero`. So this is a straight rename of the comparison value. The conditions keep their logic: only the owner that drives the local MP generator and HUD gets the effect, and enemies are still ignored.

I'm keeping the existing structure instead of tidying it. For example, Reset has two consecutive identical owner checks, and AddStack calls `base.AddBuff` rather than a stack method. Cleaning those up would change behaviour beyond the rename. Any other references to the hero value elsewhere still need a look. A test should confirm that a zero-value MP buff on a Player-owned unit triggers the debuff effect and that Reset restores `orginialGenMPRate`, while an enemy-owned unit leaves `mpGenerator` untouched.